Across this business-rules class, every method that wraps database work in a transaction names the SingleTransaction variable anePathologicalFirstPage. That name reads like an entity or a page, not a transaction. Anyone scanning the insert, update, delete or health-record methods has to stop and work out that it is the transaction object, which makes the commit and rollback paths harder to follow and check. Please give that local a short, clear name that says it is the transaction, and use it the same way in every method. Behaviour must not change at all.

Each transactional method here follows the same shape. It creates an IDataAccess through DataAccessFactory.instance and opens it. It builds a SingleTransaction on that data access and calls Begin. Then, inside a try block, it creates one or more DAOs such as EPathologicalFirstPageDAO and EZkzbinfoDAO, runs insert, update or delete calls, and commits. The catch block rolls back and rethrows as a LogonException, and a finally block follows. In all of these the transaction variable is called anePathologicalFirstPage, a name that makes it look like the record being saved rather than the transaction.

The trouble is readability, not behaviour. In the insert and update methods, the same entityData goes to several DAOs. A reader seeing anePathologicalFirstPage.Commit() next to calls on entityData can easily think the name refers to the entity. The name probably comes from copying one method to make the next, which also explains why it shows up everywhere, including the health-entity insert and the method that deletes cost rows before calling deleteHealthyEntity.

I'll rename the local to trans in every method that has it. It is short, says exactly what the object is, and the Begin/Commit/Rollback calls then read naturally. I thought about pulling the open/begin/try/commit/rollback pattern into a shared helper, since the repetition is obvious. But that would change the structure of every method and the exception wrapping, and it goes beyond a naming cleanup. A longer name like transaction would also work, but trans is enough in methods this short. I'll leave the odd spacing, such as "trans= new", as it is in each method, so the change stays limited to the identifier.

The risks are small but real. Because this is a local-variable rename, I have to replace every use in each method: the declaration, Begin, Commit, and Rollback. Missing one would not compile. I also need to make sure no method already has a local or parameter called trans that would now clash, and that no method touches the transaction in its finally block or elsewhere under the old name. The multi-step delete method, which loops over zkzbInfo records and calls dao2.deleteEntity before committing, needs the same attention as the simple ones. Nothing outside these methods can see the local, so no other file has to change.

Nothing else changes. The DAO calls, the order of operations, the rollback-then-LogonException behaviour and the finally blocks all stay the same. Since the file uses the old name in every transactional method, I'll search the whole file afterwards to confirm that anePathologicalFirstPage is gone from all of them, including the ones further down that handle health entities and costs.

Testing has nothing new to check beyond keeping current behaviour. A successful build is the main proof that every use was renamed. If tests exist for these business rules, they should still show two things. A successful insert or update writes through both DAOs and commits. A DAO failure causes a rollback and surfaces as a LogonException carrying the original exception as its inner exception.